The window that hosts the login and coin-view browser panes uses local variable names that are hard to read. They mix Hungarian-style prefixes with unclear abbreviations, such as `MyZoomIn`, `wbpdoHtml` and `strTmp`. Anyone reading the load-completed handlers or the zoom setup has to work out what each name means. This is part of a wider cleanup of naming across the app. I want these locals to have short, descriptive names and no change in behaviour. The error-title detection, the window closing, the failure page and the scrollbar hiding should all work exactly as they do now.

In this window, two blocks build a `WebBrowserZoomInvoker` for `wbrLogin` and `wbrViewCoin`, set its `URL` to `strURL`, and call `AddZoomInvoker` inside a try/catch. The two `LoadCompleted` handlers cast the browser's `Document` to `HTMLDocument` and read its `title`. They compare the title against four error-page strings, two in English and two in Chinese. On a match they close the window, call `MainWindow.Instance.DisplayLoadFailedPage()` and return. Otherwise they set `documentElement.style.overflow` to "hidden" and set the body's `scroll` attribute to "no". None of that logic is wrong. The problem is only that names like `MyZoomIn`, `wbpdoHtml` and `strTmp` tell the reader nothing, or give a misleading hint: `strTmp` is not temporary, it is the page title.

I'm renaming these locals to `zoomInvoker`, `doc` and `title`. They are method-scoped, so nothing outside these methods can depend on them, and the rename can't affect XAML bindings or other files. This matches the other cleanups going in alongside it, such as `isLoacal` becoming `isLocal`, `menuTiltle` becoming `menuTitle`, and `flog` becoming `flag`. I'm leaving `strURL`, the control names and the handler names alone. Those are probably fields or names wired up elsewhere, possibly from XAML, so renaming them would need checks beyond this file.

The two load-completed handlers are near duplicates, and it's tempting to pull out a shared helper that takes the `WebBrowser`. I'm not doing that here because it would move control flow around in what is meant to be a rename-only change. The same goes for the null risk: `as HTMLDocument` can yield null, and `title` can be null, in which case `Equals` would throw. Fixing that would change behaviour, so it belongs in a separate piece of work. Every string literal stays byte-for-byte the same, including the curly apostrophe in "This page can’t be displayed", because the detection depends on exact matches.

No new tests are needed for a local rename. If there is coverage, it should confirm three things. Each of the four error titles still closes the window and shows the failure page. Any other title leaves overflow hidden and the `scroll` attribute set to "no". The zoom invoker is still attached to both browsers. A clean build is the main check that every use was renamed consistently.